Several source files in the PlantaPress project carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides which assemblies each file really depends on. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file imports MeasuringComponents.Draw, several Talmevio.AppConstructionKit namespaces (Data, Dialogs.MessageBox, Input, the basic menu objects, Network), VisuPress.Communication.WebApiClient and VPWpfItems. It also declares the MenuStructureCustomControls alias. Nothing in the body appears to use any of them, so they are leftovers. I am keeping the imports the code still needs: Direct2D pressure visualization, MeasuringComponents.Pressure.MatrixSensor, AppPage, VisuPress.Logging and the System namespaces.

The risk with this kind of cleanup is an extension method or a type resolved through one of these namespaces that a quick scan misses. So I rely on the compiler rather than on reading alone. The same sweep covers other PlantaPress files, and some of those files need more than import removal. One of them needs a CmdBarBtnLabelsOpacity dependency property registered. Another loses its MouseOverDisplayElement enum, which the MouseOnDisplayElement property still uses, so where that type now comes from needs a look. That second file also changes a named argument on InitRecordList. The check is a clean build with no new errors plus the existing tests passing. There is no behaviour of its own to test.